In the scripting sample, running one example and then running or stepping through another leaves the earlier run's variables in the evaluator, so they show up in the new run. The examples list can also be changed mid-trace. Each run should start clean, and the example should stay fixed while tracing.

Both the full run handler and the non-tracing branch of the step handler clear variableListNode before validating the process. They never clear evaluationContext.LocalVars, though. So values from a previous run, for example the Gcd inputs, probably stay in the context and can reappear when Factorial is stepped through. Clearing only the display is not enough, because the display is likely refreshed from the context. I'll add evaluationContext.LocalVars.Clear() right next to each variableListNode.Clear() call, so a run starts from an empty scope. Clearing when a run stops would also work, but it would wipe the values the user may still want to inspect.

While stepping, the run, save and load buttons are disabled, but examplesListBox is not. That lets the user swap the diagram under an active trace. I'll disable it alongside the other buttons and re-enable it where they are restored.

The test should run Gcd, then step through Factorial. It should assert that only Factorial's variables appear and that the list box is disabled during tracing.